The code that matches barcode data to the selected text element is hard to read. Every lookup repeats a cast to System.ComponentModel.ICollectionView on views that already have that type, both in the magnetic-stripe track branch and in the data-field branch. The same kind of needless cast appears elsewhere in the front end. I want these casts gone so the lookups read plainly and later fixes are easier to review. How the lookups behave must not change: the same items found, the same concatenated track string, the same skips for empty data.

Right now, in both barcode branches, Barview is filled from BarElem.GetValue(DragDropViewModel.CtrPCollection) with a cast to ICollectionView. Every later line then wraps Barview in another cast, ((System.ComponentModel.ICollectionView)Barview), before it reads SourceCollection. DataTextView is declared as System.ComponentModel.ICollectionView, and it too gets cast back to that type inside both arms of the ternary that builds CVM_DataText. The casts do no work. They only make each line longer and hide the part that differs, which is the property name being matched.

This is not a fault in behaviour, only noise. An up-cast to the type a variable already has is an identity conversion, so the compiler drops it. Removing it cannot change which element FirstOrDefault returns. ICollectionView.SourceCollection is already an IEnumerable, so Cast<ControlViewModel>() binds to it directly. The same pattern turns up in the other files I'm touching. There are IEnumerable casts on rControlInstances.SourceCollection, (object) casts inside SQL string concatenation, casts on null returns, a DataRowView cast on a DataView indexer, and an `as FrameworkElement` after a FirstOrDefault that already yields FrameworkElement. I want to clean them up together so the style stays the same across the front end.

I'm removing only the redundant up-casts and leaving the down-casts alone. ((DataFieldItem)TmpCVM).TextValue and ((TextItem)TmpCVM).TextValue go from ControlViewModel to a subtype. They can fail at run time and carry meaning, so they stay. I'm also keeping the explicit (ICollectionView) cast on the GetValue results, because GetValue returns object. Removing the casts from the local variables is enough. I'm leaving the declared type of DataTextView as it is. One thing to confirm: Barview is declared somewhere earlier in the method, probably as ICollectionView. If it were declared as object, the cleaned lines would stop compiling, so I'll check the declaration before relying on it.

On edge cases, nothing shifts. If GetValue returns null, casting null to an interface still gives null, and the SourceCollection access throws a NullReferenceException just as it did before. The Trim-then-append logic for the tracks stays as it is: a trailing separator left by an empty earlier track is still trimmed, and the "\r"-only check that skips a barcode with every track empty still sees the same string. The data-field branch's skip for an empty field is also untouched. Both arms of the CVM_DataText ternary are identical in each branch. I'm keeping them as they are for now, and that duplication deserves its own look rather than being folded into a cast cleanup.

In the other files, dropping (object) before cardid and designid in the concatenations is safe. String concatenation already calls ToString on the operand, so the SQL text produced is the same. Dropping the casts on `return null` works because the return type tells the compiler what null is.

For testing, the main proof is that the project builds with no new warnings. Behaviour should be covered at the level of results. A barcode bound to three magnetic tracks should produce the same "\r"-joined, trimmed string. A data-field barcode with empty text should still be skipped. The CVM_DataText lookup should find the same "Text" item for static and non-static text elements. In the data-access code, the card-field lookups should send the same query text as before.